In the sales entry form's grid, pressing Enter or Tab on the quantity column when the cell has never been filled crashes with a null reference error. An empty quantity should instead move focus on, to the currency selector when it is enabled, as an empty string already does.

In the key handling for the grid, both the Enter path and the Tab path check whether the DGVCantidad cell of the current row is empty by calling Value.ToString and comparing to "". When the user reaches a fresh row whose quantity cell was never touched, Value is Nothing (or possibly DBNull), so ToString on Nothing throws instead of treating the cell as blank. That blank case is exactly the one the branch exists for: it sends focus to CbMoneda when that control is enabled, and otherwise somewhere else.

The project already has a NulltoNada helper, which probably turns Nothing or DBNull into an empty string, so I use it in both comparisons rather than adding inline IsNothing checks or a new null-safe routine. Behaviour for cells that hold text stays the same as long as NulltoNada passes other values through as their string form, which I should confirm. A test should press Enter and Tab on an untouched quantity cell and expect no exception, with focus moving to CbMoneda when it is enabled. Other places in this form that call ToString on cell values probably need the same look.